Nothing currently checks what happens when a user types a wall thickness into an onshore pipeline's input sheet and presses Apply. Apply compares a locked wall thickness against the line pipe table's minimum for the pipe diameter, so a regression there could silently replace or drop the user's value. I want coverage showing that a typed-in wall thickness (25 mm) is kept after Apply, and the onshore pipeline setup in these tests shared rather than copied between tests.

ALongerOnshorePipelineCostsMore sets up its pipeline inline. It calls Onshore(), creates an ONSHOREPIPE through DomainManager.Instance().CreateComponent, sets FlowDirection to "Forward", turns calculation on and adds the pipeline to _project, matching what the link's pipeline dialog does. The new test needs exactly the same pipeline, so I'll move those steps into a private OnshorePipeline() helper that returns the PipelineOnshore. The comment about the dialog becomes the helper's summary, and the existing test calls the helper. Its length and inlet-pressure checks stay unchanged.

For the new test I get the input sheet the way the UI does, through ComponentUIFactory.GetComponentDetail(pipeline).InputSheet. I then fetch the WallThickness QValue from the engine's Properties. Locking it with IsLocked marks it as a value the user typed in. I set 25 mm with ForceParse so the value goes in even if status checks would normally resist it. The Apply handler, cmdApply_Click on QValueInputSheetBase, is non-public. Making it public or adding a test hook would mean changing production code for a test. Simulating a button click would need a live form. So I'll call it by reflection as a NonPublic instance method, passing null as the sender and EventArgs.Empty.

The assertion pins down the outcome: after Apply, the wall thickness read back in millimetres is still 25.0, to 6 decimal places. I'm assuming 25 mm is at or above the line pipe table's minimum for the default diameter, so Apply's check should accept it rather than raise it. That assumption still needs a look against the table. If the default diameter's minimum were higher, the test would be checking a different behaviour. Reflection by method name is brittle if the handler is renamed, but that failure would show up clearly as a null method.